Several 32-bit register accessors and the PCI class-code reads wrap UInt32 expressions in (UInt32) casts that do nothing, which is noise and misleading. Drop these casts so each reads as plain bit arithmetic, and keep every value exactly as it is.

In the PCI scan, the class code comes from the dword at offset 0x8. That dword is read as a UInt32, masked with 0xFFFFFF00 and shifted right by 8. The whole masked expression is wrapped in a (UInt32) cast, but it is already UInt32: the pointer dereference yields UInt32 and the literal 0xFFFFFF00 is a uint. The cast does nothing. The same pattern appears twice, once with odd spacing around the shift, which is probably why the two copies look different. The register property getters and setters in the other files use the same redundant casts around val combined with masks and shifts.

I remove the casts rather than change types or add helpers, so behaviour stays identical. One edge case needs care. The setters use ~mask, which only stays uint if the masks are uint. If any mask were int, ~mask would be int and dropping the cast would stop compiling. That would surface at build time, and the other mask declarations still need a look. A test should pin down that dword 0x01080200 still gives class "010802".